When a screen lists more than one panel in mGUIObjectNames, only the shop menu buttons of the last panel come back to life after the screen is left and entered again. The buttons on the earlier panels lose their click handlers at the exit and never get them back, so tapping them does nothing. Every panel's shop menu button should work again at the next start, whatever its position in the list.

In cScene's exit path, after listener.Enter(this), the code loops over mGUIObjectNames, gathers the UIButtons of each panel, and records their AddButtonEvent components in button_event_list, while their onClick is cleared. The restore at the next start probably relies on that list. The bug is that button_event_list is assigned a new List inside the foreach, once per GUI name. Each pass throws away what the previous panel collected, so after the loop the list holds only the last panel's AddButtonEvents. Buttons on earlier panels are cleared but never given back their click.

The fix is to create the list once, before the loop, so it collects across all panels and is still rebuilt fresh at each exit. I prefer that to making it a list per panel or clearing it at the start, because a single list is what the restore code probably expects already. The test should build a screen with two panels, each with a ShopMenu UIButton carrying an AddButtonEvent. It should add an exit tween (group 101) so the wait path runs, then drive IListenSceneEndingWaitMessage until the listener's TaskCount reaches 0 and check every onClick is empty. After IListenSceneStartingWaitMessage and ISceneStartNortifyMessage, both buttons must have a non-empty onClick, the first panel's above all.